When someone uploads an item picture with an uppercase extension such as ".JPG" or ".PNG", the stored "Picture" file keeps that casing. Stored picture names should always use a lowercase extension. Then other code that looks for the file by extension finds it on a case-sensitive file system, whatever casing the uploader used.

The assistant item config page calls DeleteItemPicture first. It then builds the destination as "Picture" plus the extension of PictureUpload.FileName, combined with _hbItem.HouseBasePath. That extension is taken as-is, so a client file named "photo.JPG" becomes "Picture.JPG". On a case-sensitive file system this is probably a different file from "Picture.jpg". Code that probes for a known lowercase extension would then miss it. I lowercase the extension with ToLowerInvariant when I build the path. I use the invariant form so the result does not depend on the server culture, for example the Turkish dotted/dotless I.

Normalising at save time keeps one canonical name on disk. The other option is to make every reader search case-insensitively, and that would touch every lookup. The same fix goes into the other upload pages: MenuIcon, background and the two map uploads. Pictures already stored with uppercase extensions are not renamed, and DeleteItemPicture probably needs a look to make sure it still removes them. A test should upload "x.PNG" and check that the saved file is "Picture.png". It should also check that a lowercase extension is left unchanged.